The function-call parsing code holds its placeholder result in a local named result2. That name says nothing about what the variable holds and makes the result-typing logic harder to follow. It is one of several generic names like str, flag, value2 and i2 across the parser code. Rename it to something descriptive so readers can tell what the function returns, without any change in behaviour.

Near the end of the function-call parsing routine, a local called result2 starts as null. If parsing continues, it is set to a dummy value of the function's result type. When the declared result type is Undefined, there is a special case: if refObject is a non-empty RecordListValue, paramType is RecordList and resType is Record, the local takes a ValueCopy of the list's first element so that the field structure carries through. Otherwise it takes Value.DummyValue(resType). FileHeader results use GetResTypeBasedOnValParamTypes(paramTypes), and every other type uses GetResType() directly. The local is then returned. The suffix "2" suggests a first result that does not exist, so the name misleads.

I'll rename it to funcResult in its declaration, in all four assignments and in the return, and touch nothing else. The other parser files get the same treatment with names such as punctuated, errorText, wrongType and cellValue. The variable is local to this routine, so no callers change. Because nothing changes at runtime, existing parser tests should pass unchanged. Any new test would only confirm that the dummy result types come out the same as before.